Getting a cached report font currently depends on ReportFactory. Callers must hold a factory instance just to ask for an Arial font, and the shared cache only exists once some factory has run its initialization. Font lookup should work without any factory and still hand back the same cached Font for the same name, size and style. Separately, choosing the HTML parser's source should only check whether localization files apply. It should not trigger a load as part of the condition.

Today ReportFactory owns a static sFontsCash dictionary. It is created lazily in Initialize. Its two GetFont overloads look up or create a FontsCash per font name and then build a MigraDoc Font with bold, italic, underline, subscript or superscript set from the style bits. Because the methods are instance members, the font-resolving code calls rFactory.GetFont and has to carry a factory reference around. The cache lives in one class while the per-size and per-style storage lives in another.

I'm moving the whole lookup into FontsCash as a static GetFont(size, style, fontName) backed by a static readonly Caches dictionary. Being initialized up front, it no longer depends on Initialize having run. Once that exists, ReportFactory no longer needs the field, the lazy setup or either overload. I'm dropping the Arial-defaulting overload rather than keeping a shim, so the two callers in the font-resolving code will pass "Arial" explicitly. Any other callers of rFactory.GetFont still need a look. In the same pass, the parser choice will test localizator.UseLocalizationFiles instead of calling Load() inside the if. I still need to confirm that the localizator-based HTMLParser path loads what it needs itself, so nothing is skipped.

A test should pin down three things. Repeated calls with the same name, size and style return the identical Font instance. Different font names get separate entries. Each style flag maps to the matching Font property. It should also check that the lookup works without ever constructing a ReportFactory.